The encryption helper creates SHA1 hash objects and AesCryptoServiceProvider instances during encrypt and decrypt and never disposes them. They hold unmanaged cryptographic handles, so repeated update operations leave those resources waiting on the finalizer. Each of these objects should be released as soon as the method that created it finishes. Results should not change, and behaviour should stay the same on the early-return and exception paths.

Four places in this file create a disposable crypto object and never release it. The encrypt path calls SHA1.Create() to hash the encrypted bytes, and the hash check in the decrypt path does the same. The encrypt and decrypt routines each create an AesCryptoServiceProvider, set BlockSize 128, CipherMode.CFB and FeedbackSize 8 on it, and let it go out of scope. I want every one of them disposed however the method exits, including on exceptions and on the early return when hash verification fails.

I could wrap each object in a try/finally, or nest the existing bodies in using blocks. Using declarations are simpler: each object lives until the end of its method with no extra indentation, and the rest of the body stays as it is. This assumes the project's language version supports C# 8 using declarations, which still needs checking. Disposal happens only at method exit, after ComputeHash and after the encryptor or decryptor has been used, so the output cannot change. The manually managed MemoryStream and CryptoStream in the decrypt path keep their current handling. A test should round-trip encrypt and decrypt and get the original data back, and it should confirm that tampered input still fails the hash check.